When the claws are already at the top enhance level and the "got claw chip" pop-up is tapped, the enhance page opens on the wrong level. It should open on the top level's page, showing 彩虹爪, so players see the claw they actually have.

The click handler for the GetClawChip pop-up does three things. It clears the pop-up and reads ValueType.ClawsEnhanceLV. It then steps lv forward by one so the page shows the next level, guarded by lv + 1 <= ClawsDic.Count. The levels probably index from zero, so at the top level lv + 1 equals the count. The guard still lets lv step past the last entry, and the page ends up on a level that doesn't exist.

The smallest fix is to make the bound strict: lv + 1 < ClawsDic.Count. At the top, lv then stays put. Below the top, nothing changes, because the stricter test still holds. I prefer this to clamping afterwards or looking up the key, because the guard is what the code already uses to decide whether a next level exists.

A test should reach the top level and leave the pop-up up. The AddChip debug routine does that. The test then clicks TipsList/GetClawChip/Button and checks that Enhance/Frame/ClawName reads 彩虹爪.